The GetOperadorByID query handler, like many files across the application's use cases, carries using directives for namespaces it no longer references. They add noise and IDE warnings. This cleanup should drop them without changing any behaviour.

GetOperadorByIDQueryHandler derives from GetByIDHandler<Operador, GetOperadorByIDQuery, IOperadoresRepository>, so most of its work happens in the generic base. Its header still imports PeldeTor.Application.MapperHelpers, PeldeTor.Domain.Models.Usuarios and PeldeTor.Domain.ValueObjects. Those look like leftovers from before the handler moved onto the base class, and nothing in the file probably needs them now. I keep the imports that still matter: Abstractions, Use_Cases.Interfaces, the Operadores errors namespace, Entities, Repositories and Shared.

The same leftovers appear across many handlers and validators, such as unused ValueObjects, Auditoria and Operadores error namespaces and Validators.Operadores. So I clean them all in one pass instead of waiting for each file to be touched again. The risk to watch is an extension method or a type that is only resolved through one of these namespaces. Removing it would break the build, not behaviour, so a clean compile with no new warnings is the real check. The existing tests should pass unchanged.